The query generator still uses the old name for the ANSI join-syntax option, which no longer matches the naming now used across the schema object model. It should follow the current naming so the project builds, with ANSI connections still getting ON-clause joins and others getting WHERE-clause joins.

The generator branches on `RowsetReader.Connection.SqlInfo.Syntax` in two places. When building FROM, any syntax other than ANSI produces a comma-separated table list. When building WHERE, any syntax other than ANSI gets the join conditions there, with "(+)" for Oracle outer joins. Both checks compare against `SqlSyntaxEnum.Ansi`. The enum names and members across the schema model are being renamed, as with `DataModeEnum.TableBased` becoming `Bound` and `CardinalityPairEnum` becoming `RelationCardinalityEnum`. The ANSI value of the syntax enum is probably now `SQL2`, so these references have to follow. I am choosing to update the callers rather than keep an `Ansi` alias, because an alias would leave two names for one value.

Both comparisons must change together. If they disagree, FROM and WHERE would fall out of step, and joins would either go missing or be emitted twice. Any other references to the old member elsewhere in the project still need a look. A test should generate SQL for a multi-table rowset under both syntaxes. The SQL2 case should give ON clauses and no join terms in WHERE. The non-SQL2 case should give a comma list plus WHERE join conditions.